The master data transfer code for GUID assignment and order transfer asks, in many catch blocks, whether a caught exception counts as a system exception. It does this through the extension-method call form on the exception, and this is no longer wanted. The GUID assignment manager also discards the result of the system record update with a discard assignment. Both should be written in the plainer form the rest of the code expects. Behaviour must not change: system exceptions are still rethrown untouched, and every other failure still ends up as a result, a recorded error or a warning, exactly as today.

Today every catch block in the GUID assignment manager except the warning-only one first records or protocols the failure. It then calls ex.IsSystemException() to decide whether to rethrow with a bare throw or to let the failure become part of the returned transfer result or a warning. This covers CheckNeedsGuidAssignment, ExecuteAssignGuid, the warning-only block, the protocol block whose finally still writes the result, and the client error path. The order transfer manager uses the same pattern in ExecuteMasterDataTransfer, TransferOrderAsXml, PackageSizeXml and OrderListToXml. The extension call form is the part to get rid of. I will call the classification as a plain static method, DmsExceptionHelper.IsSystemException(ex), which makes it obvious which helper decides and no longer relies on an extension being in scope in each file.

I am switching the call form only. I am not adding new checks such as type tests in each catch, so the decision stays in one place. In the spot where the system record is saved after setting GuidIdMapping to true, I drop the "_ =" discard in front of UpdateSysTorderel. The comment already says the return value is unused and that failures surface as exceptions, so a plain call statement says the same thing without the discard syntax, probably in line with the code style or language level the project targets. Other files that call the extension form still need a look so that none are left behind. I also need to check whether the extension itself is then removed or kept.

The edge cases are the ordering guarantees the comments describe. Errors must be recorded before classification, and the finally block must write the result before a system exception propagates. Because only the call form changes, these stay as they are. A test should pin that a system exception thrown during GUID assignment or order transfer is rethrown unchanged. It should also pin that a non-system exception yields a failed result or a warning instead of escaping, and that the error is still recorded in both cases.